The notification and predicate tests are named after work-tracking job numbers ("Job04_…", "Job05_…"), and the notification test posts under the name "Job05". These labels mean nothing to someone reading the suite or a failure report. Test names and notification names should describe the behaviour they exercise, not bookkeeping from when the tests were written.

Right now `Job04_PredicatesAndExpressions` and `Job05_Notifications` carry a job-number prefix. The notification test registers an observer, posts, and removes it, all under the string "Job05". It asserts that `Name()` equals that string and that `UserInfo()["score"]` is 7. After removal, a second post must leave `got` with a single entry. The prefix adds no information. "Job05" as a notification name reads like a placeholder and hides what the test simulates. Renaming the methods to `PredicatesAndExpressions` and `Notifications` keeps them readable in runner output.

For the notification name I'll use "ScoreChanged", since the payload carries a score. It has to change consistently in AddObserver, both PostNotificationName calls, RemoveObserver, and the Name() assertion. If the AddObserver or the first PostNotificationName occurrence is missed, the observer silently won't match and the first `Assert.Single` will fail. The test logic and assertions stay the same. The other tests carrying this naming scheme probably need the same cleanup, and I should check that nothing filters tests by the old names.